The example scene that the tests build does not behave like the game in several places, so tests that drive it end to end fail or pass for the wrong reasons. After a death, "Tap to restart" never appears. The unpause countdown is hidden together with the pause window. The missile template is active while it sits in the holder. A few level items sit where no run can reach them or where their behaviour cannot be seen. The menu, console and settings pieces are also not arranged as the scripts expect. The built scene should match the real prefab layout so that these flows can be tested.

The builder makes the menu, the level controller's canvas and a small level by creating objects and filling component fields. In several places it stops short of the real hierarchy. The console's txtCommand and the settings window's btnRestorePurchase are created where Fill puts them, not under txtInputCommand and restorePurchaseHolder. The input field's textComponent is never pointed at the command text, and homeUI gets no ResizeForIphoneX. These look like small layout differences, but the scripts and tests probably navigate by path and parent. The clean fix is to rebuild the parent links the prefabs would have. Changing the scripts to suit the builder would be the wrong way round.

The level canvas has two real bugs. The uiTapToRestart element has no text and is not marked visible. The play test looks for "uiTapToRestart/txtTapToRestart: Tap to restart" after a spike death, so I need a TextMeshProUGUI child with that text. I also set isVisible to true, because the game toggles the object itself and the element should show whenever the game turns it on. The second bug is txtUnpauseTimer, which lives inside the pause window. The resume flow hides the window first and then shows "Go", so the countdown is hidden along with its parent. I move it under lc.canvas. I do that after adding the CanvasGroup and before cgUnpauseTimer is read, so the group reference stays valid.

In the level, the bouncing pad sits on the upper floor at x 20, where a straight run never meets it. I put it on the ground floor at x -25, past the spike at -12, so a player has to jump the spike to reach it. The camera trigger needs forceViewMode. The player enters it while running and is already outside the dead zone, so without the flag the switch to ViewMode.Up would probably never take effect. The attached spike rides the moving platform, whose own motion hides whether AttachedObject tracks anything. I attach it instead to the top of the ScalingObject pillar at x 5, where the pillar's growth is the only thing that can move the spike. The OnOffObject indicator was left at the origin, so I give it the obstacle's position.

The missile template is created active in the prefab holder. It would then sit live in the scene with its collider and Rigidbody2D, and every pool copy would start awake. I deactivate it right after creating it, so that it is saved inactive and the pool's copies wake only when fired. I still need to check that PoolManager activates instances when it hands them out and does not rely on the template's state.

Edge cases come from ordering. The reparenting has to happen after Fill and FillUnder have created the fields, or the references are null. SetParent with worldPositionStays false keeps local layout and does not carry stale world offsets. Moving the timer out of the pause window must not break the cgUnpauseTimer lookup, because it goes through the same transform. I should also look at whether anything else expects the attached spike near the moving platform, or the bouncing pad on the upper floor.

The tests should pin down the following. A left run dies at the spike, shows "Tap to restart" and restarts on a tap with attempt two. Resume shows "Go" while timeScale is still 0, then unpauses. The Escape and console flows find their children. A fired missile appears from the pool while the template stays inactive.